The screen helpers in AbstractMenuController are hard to read. Their loop variables are named `gameObject`, which hides the component's inherited `gameObject` property. Some methods also copy the array into a pointless local before looping. Readers can easily mistake the loop item for the controller's own object. The wanted outcome is clear, non-shadowing names and no redundant locals, with behaviour left exactly as it is.

GetScreenByName, the screen-activation method, DisableScreens and ContainsScreen each loop over a GameObject array with a variable called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a line like `gameObject.SetActive(...)` reads as if it toggles the controller itself. The activation method also copies its `screens` parameter into a local `array` for no reason. ContainsScreen copies the `Screens` property into a local named `screens`, which is confusing next to the parameter names used elsewhere. I'll name the loop variable `screen` in the first three methods and iterate the source directly. In ContainsScreen the parameter is already called `screen`, so the loop variable there becomes `ownScreen` to avoid a collision.

Dropping the local copy of `Screens` means the property is read once by the foreach instead of once into a local. Either way it is read a single time, so behaviour is unchanged. The null-currentScreen guard and the exact-name comparison stay as they are. This is a pure rename, so existing tests should still pass. It is worth confirming that GetScreenByName still returns null for an unknown name and that exactly one screen ends up active.